The indicator dialog in the TimeAndSales windows still reaches the feed client's indicator registry, `gmp`, through `AppState.FeedRegistry`. Other windows are moving to `AppSession.GetFeedClient()` for the same client. The dialog should get its list of indicator types, build its preview and chart data providers, and run the save/load round trip against the client that `AppSession` provides. Until then, the dialog keeps a second, old route to the feed client, and it can fall out of step with the rest of the app.

Right now this dialog touches `AppState.FeedRegistry.gmp` in four places. It reads `gmp.Types` to fill the list of indicator types, and then appends `HighLowSettings` and `DailyChangeIndicatorSettings`. It passes `gmp` into two `IndicatorDataProvider` constructions: one for the preview built on a fresh `SyveFen.CandleCreator(1m)`, and one on `chartBox.CandleCreator` when the indicator goes onto the chart. Last, it calls `gmp.Save` and then `gmp.Load` to turn the preview into a real indicator. The other windows I'm touching (strategy list, spread tape, trade prints) are switching the same kind of calls to `AppSession.GetFeedClient()`. So this file is one of the remaining users of the old route.

I'll swap each `AppState.FeedRegistry` for `AppSession.GetFeedClient()` and keep everything else the same. That includes the `(decimal)(double)chartBox.Step` conversion, the `lock` on `indicatorDataProvider.Panels`, and the panel id that is saved before the round trip and set again after it. I could call `GetFeedClient()` once and keep the result in a field. But the sibling windows call it inline, so I'll do the same here. The one thing to check is the round trip. `Save` and `Load` must hit the same `gmp`, or the saved form may not load back. Both calls go through `GetFeedClient()` in one expression. I still need to confirm that it returns the same client each time, rather than building a new one on every call.

This file probably needs no new `using`, since the strategy list and trade prints windows call `AppSession` without adding one. I need to check how this file resolves `AppSession`. `AppState` is still used elsewhere (for example `AppState.AppFolders`), so I leave it alone. A test should pin down three things. The type list is `gmp.Types` plus the two extra settings. A preview indicator that goes through save/load ends up on the chart's candle creator with its panel id unchanged. The preview is disposed afterwards.